The WelveNix demo program prints headers like "== job 1 start" and "== job 4 live data". The section numbers and the word "job" refer to an outside numbering scheme (the jobs of an issue) that means nothing to someone just reading the console output. They also have to be renumbered by hand whenever a section is added or moved. The demo output should label each section plainly by what it exercises, such as "== profiles" or "== ads". The test file's comments should also stop referring to the issue and its job numbers, so the two stay consistent.

The console program walks through the WelveNix features in order: start, profiles, live meta, live data, ads and geolocation. Before each section it calls Job with a label. Job writes "== job " followed by that label. Say writes indented detail lines under it. The labels currently carry a leading number: "1 start", "2 profiles", "3 live meta", "4 live data", "5 ads", "6 geolocation". So the printed headers read "== job 3 live meta" and so on.

The numbers and the word "job" come from how the work was tracked, not from anything in the program. A reader of the output has no use for "job 4". The numbers are also fragile. If a section is inserted, say between ads and geolocation, every later label needs hand-editing, or the output ends up out of order and misleading. The descriptive part of each label already says everything the header needs to say.

There are two places to fix this. One is Job itself, which hard-codes the "job " prefix. The other is the call sites, which hard-code the numbers. I could keep the numbers and compute them with a counter inside Job. That keeps the fragile idea alive, though, just automated. It also doesn't remove the link to the issue's numbering, which is the real complaint. So I'll drop both. Job will print "== " plus the name, and each call site will pass only the descriptive name. Say stays as it is, so the detail lines keep their three-space indent and the overall shape of the output doesn't change.

The test class mirrors the same structure. It has a comment above each Fact naming "job 1" through "job 6", and a class comment mentioning "issue 3". Those go too, so the tests describe themselves through their method names. Start_MakesFolders_CopiesSeeds_SavesLocalConfig, Profiles_SetCheckLoginPublic_AndTheLoginSurvivesARestart and the rest already say what each one covers. The class comment keeps its explanation of why the tests share the EngineLoop collection. That part is still true and useful.

One edge case: if anything parses the program's output by matching "== job", it would stop matching after this change. Any such script or doc still needs a look, probably with a search across the repo for that string. The tests exercise the API directly rather than the console text, as far as their method bodies suggest. So they should be unaffected by the header format.

For verification, the tests don't assert on the headers, so the suite mainly confirms that nothing else moved. A focused check would run the program and confirm six headers appear in order: "== start", "== profiles", "== live meta", "== live data", "== ads", "== geolocation". None of them should contain "job" or a digit prefix. If the output is ever captured in a test, that ordered list of headers is what the test should pin down, rather than the exact detail lines, which depend on service responses.